In the EA database reader, the t_object row that backs a package may carry its own ea_guid, separate from the package's guid. When that happens, the package's owned children and the root identifiers must stay the same. The stray element guid must not appear as an object of its own. We need a test that pins this behaviour down.

The existing tests build a model with CreateModel and check ownership through EaDbWholeModelReader using GetRootIdentifiers, GetOwned and GetObject. In that fixture the package element row (Object_ID 2, which probably backs package Sub) shares its guid with the package. Real EA files do not always do this. The element row of a package can carry a distinct ea_guid. If the reader keyed objects only by t_object guids, that row would probably show up as a separate object or child next to the package.

I want a regression test. It creates the model, then updates ea_guid on Object_ID 2 to a fresh guid. Then it opens the reader through EaDbConnectionProvider the same way the other tests do. It asserts that the single root still owns exactly ClassGuid and SubGuid, compared order-insensitively, and that GetObject for the new guid returns null. That confirms the element is folded into the package and not exposed on its own. If the reader currently fails this, the merge logic needs a look so it matches package and element by Package_ID rather than by guid.